The toast code in NoticeToast has a couple of readability snags. There is a redundant cast when checking a card's Tag in the repaint loop, and the fade-out animation is held in an awkwardly named variable. Tidy these so the code reads cleanly, with no change in behaviour.

In the repaint loop, each child of _cards that pattern-matches as a Border is cast to FrameworkElement before its Tag is read. Border already derives from FrameworkElement, so card.Tag is reachable directly and the cast is only noise. The check that Tag is CardParts has to stay, because PaintCard depends on that Tag being set. I am only dropping the cast, not the guard.

In the dismissal timer's handler, the 250 ms DoubleAnimation to zero opacity is named out_. That is presumably a workaround for the out keyword, and it reads poorly. I am renaming it fadeOut. Its Completed handler still calls Remove(el), and it is still started with BeginAnimation on OpacityProperty, so the card leaves the layout only after it is invisible. The non-animated path that calls Remove directly is left alone. Nothing outside these spots should change. A test is probably unnecessary beyond confirming the file builds and that toasts still fade out and then disappear.